In the auction record item renderer, the "time since win" display computes its value correctly, but the local variables are named as if they held time remaining (remainTime, remainDays and so on). The comment even has to warn that the value is time since the win, not time left. I want the names to match what the values mean so readers don't misread them. The displayed text must stay exactly the same.

The renderer subtracts _itemInfo.itemWinTime from NetServerTime.inst.ServerTimestamp. That is how long ago the item was won. It then splits the result into days, hours within the day, and minutes within the hour, and fills the "d", "h" and "m" parameters for the "chat_time_display" localization. All four locals carry a "remain" prefix, which implies a countdown. The comment above them has to correct that impression. The cause is just naming, so the fix is renaming remainTime, remainDays, remainHours and remainMins to elapsed equivalents. I'm not changing the arithmetic, the conditions or the localization keys. Rewording the comment instead would leave the misleading names in every line that uses them. Reversing the subtraction would change behaviour, which is not the goal.

The logic stays as it is. Days and hours are only added when greater than zero. Minutes use a >= 0 check, so they always appear. If the server time were ever earlier than itemWinTime, elapsedMins could be negative and the minute text would be empty. That case is unchanged. The names are all local to this method, so nothing else in the project should need updating. A test only needs to confirm the output is identical: for example, 93,780 seconds still renders as 1 day, 2 hours and 3 minutes, and a zero gap still shows 0 minutes.